Several controls use cryptic local names such as cpos, g, t, o, trig, things, m, c and FTPInfo. These make the rename-focus, tree-scrolling and path-handling code hard to read. Give these locals descriptive names with no change in behaviour, so later maintenance is easier.

In the POSIX directory list view, the rename path finds the "EditText" TextBox inside the selected item's container. It stores it in a local called cpos, then makes it focusable, focuses it, selects all its text and gives it keyboard focus. The name cpos says nothing about what the variable holds, and the Windows list view carries the same block with the same name. I rename it to editText in both places so the two copies stay identical and read plainly.

This is a pure rename. The null check on the FindChild result stays, and so does the order of Focusable, Focus, SelectAll and Keyboard.Focus. No test should see a difference. The existing rename behaviour is the thing to confirm: the text box gets focus with its text selected, and nothing happens when the container has not been generated. The same sweep covers the other cryptic locals in related controls. For example, g becomes grid, and FTPInfo becomes connectionInfo, since WebDAV uses that control too.